Executing handlers on a command cannot stop it from running. The event args document CanExecute as the way to halt execution, but handlers cannot reach it, and Execute ignores it anyway. Handlers must be able to veto a command before it runs. A vetoed command should not run and should not raise Executed, and the caller should be able to tell that it was halted.

Right now Execute checks the context for null, calls RaiseExecuting and then goes on to run the command no matter what the handlers did. RaiseExecuting builds a CommandExecutingEventArgs, invokes the handlers and then drops the args. On top of that, CanExecute and Context on the args are private, so no handler could set the flag even if Execute read it. I am making both public on the event args, which matches the existing doc comment that says false halts execution. I am also changing RaiseExecuting to return e.CanExecute, or true when there are no handlers. Execute then returns null when it gets false. I considered throwing or raising a separate event instead, but Execute already returns an invocation object, so null is the cheapest signal. I am documenting it in the returns tag. Because RaiseExecuting is protected, subclasses that call it still compile, but any override or caller that expects void needs a look.

Edge cases: the halt happens before the try block, so Executed is not raised. That matches the existing rule for handler exceptions. With several handlers on one shared args object, any handler can clear the flag and a later handler could set it back; the last value wins. The null-test race on the Executing delegate stays as it is. Callers of Execute probably need to handle a null return now. Tests should pin these down: a handler that clears CanExecute gets null back, the command body does not run, and Executed does not fire. With no handlers, or with handlers that leave the flag alone, execution proceeds normally.